The level's UI buttons are tracked in two separate places: a public list pairing each button with its "Type.Method" name, and a private lookup from button to press action. The two have to be filled and cleared in step, and the button list is open for any code to change. I want each button held once, together with its method name and action, and kept private to the level. I also want the console loop to trim each input line only once.

Today `Press` adds a `Button` to the game object, appends a method/button pair to the public `buttons` list, and separately stores the action in `presses`, keyed by the button. `Build` has to clear both. The press-by-name lookup walks `buttons`, checks that the name matches and that the button is alive, enabled and active in the hierarchy, and then fetches the action from `presses[button]`. That second lookup only works if both collections were updated together. A dictionary keyed on a Unity component is also more than this needs. I considered keeping the dictionary and just making the list private, but storing the method name, button and action together as one tuple removes the need to keep two collections in sync, so there is one list to fill and one to clear.

Making the field private means any outside reader of `MainLevel.buttons` would break. That still needs a look across the project. The doc comment can stay as it is. The same rules apply when pressing: the first match that is enabled and active wins, and a destroyed button still fails the `button` check. Tests should cover three things: pressing by name runs the wired action; a disabled or inactive button is skipped and the call returns false; calling `Build` twice leaves no stale entries. Separately, in `Program`, I am trimming each line once before the empty check and reusing the result.